The bonus booking window no longer builds. Its calls to the number formatter use argument names that the formatter doesn't have, and it uses booking-kind names that don't match. Every call to the number and money helpers must also spell out the usual two decimals and the euro currency. The code should compile, and the common cases should need less typing.

Right now `Money.Format` needs a currency on every call. `Num.Format(value, maxDecimals, minDecimals = 0)` needs `maxDecimals` on every call. The booking window calls it with `decimals:` and `min:`, names that don't exist, so those calls can't compile. I could rename the parameters to match the callers. But the doc comment and the format-pattern example are written in terms of min and max decimals, so I'll keep `maxDecimals` and `minDecimals`. I'll switch the callers to positional arguments, as in `Num.Format(points, 2)` and `Num.Format(rate.EuroPerPoint, 6, 2)`. The same window also needs its booking-kind references updated to `Earned`, `Redeemed` and `Expired`.

While I'm here, I'll give `maxDecimals` a default of 2 and `currency` a default of "EUR". Those are the cases callers write out most often. Explicit arguments still win, and a null value still returns "". Other callers probably still use the old named arguments and need a look. A test should fix `CurrentCulture` first. It should then check that `Num.Format(1.2345m)` trims to two decimals, that `Num.Format(x, 2, 2)` keeps trailing zeros, and that `Money.Format(a)` equals `Money.Format(a, "EUR")`.